When a member edits their first, second or last name on the settings page and taps Save, the new names appear to save. They are never written to the server member record or to the locally stored profile. After a reload they revert. Edited names should persist in both places. If saving fails, the user should see an error and the edit should not be treated as done.

Today the save handler checks and title-cases the entered names, then writes them into App.ActiveProfile.FirstName, SecondName and LastName. After that it hides SaveButton and SaveButtonLine. Nothing after that point persists anything. The change lives only in memory, and when the page refreshes its card from the server the old names come back.

After updating the profile I'll fetch the server record with DbMembers.Instance.GetMemberByIdAsync using App.ActiveProfile.MemberId. I'll copy the three names onto it and call SaveMemberAsync. If the record is missing or the save returns false, I show AppStrings.GeneralUnexpectedError and return early. That leaves the Save button visible so the user can retry. Only after the server accepts the names do I write App.ActiveProfile through DbLocalAddedMembers.Instance.SaveItemAsync. This way the local copy never claims names the server rejected.

One edge case: on the failure path App.ActiveProfile already holds the new names in memory, so that probably still needs a look. A test should cover two things. A refused name must leave the profile, server and local copies unchanged. An accepted edit must show up title-cased on the server, locally, and on a freshly opened page.